The card pack test in StoreTests hand-writes its own GetUserInfo push with only a handful of user fields. The game probably expects a full user record, so the test may break or fail to exercise the real hall state. The push should match the real captured user info reply, with only the card pack count set to one.

Right now the test builds an anonymous user object inline with goldenMoney, silverMoney, dust, level, copperChip, silverChip, goldChip and cardPackCnt. It sends that as the body of a GetUserInfoHandler push inside the GetIsHaveEmailHandler reply. That record is thin and may drift from what the server really sends. Any field the client reads but the test leaves out probably comes through empty or default, so the test may pass or fail for the wrong reasons. The replies folder under AppContext.BaseDirectory already holds captured JSON replies, and the test already reads UserOpenCardPackHandler.json from there. The steady fix is to load GetUserInfoHandler.json the same way.

I parse that file as a JsonNode so I can change a single field, body.userVo.cardPackCnt, to 1. Typed deserialization would need a model type, and this needs none. I then pass info["body"] through as the push body. System.Text.Json.Nodes needs an import. The test still needs the captured file to hold body.userVo; if it doesn't, the indexer hands back null and the test throws, which is a clear enough failure.